The tooltip code in the tutorial system is hard to read. It casts the head of the tutorial queue to a type it already has. Every fade animation is set up with a throwaway local variable that is used once. Sibling branches name their locals tween, tween2 and tween3 for no clear reason. This makes the fade-in and fade-out paths look more complex than they are, and it hides the few places that really need a tween handle. Please tidy this up so the intent reads clearly, with no change to how tooltips show, fade or complete.

Right now the setup that shows the current hint peeks at MainTutorial.TutorialQueue and casts the result to TextHelpJson. The line after next assigns TutorialQueue.ToArray() straight to a TextHelpJson[] with no cast. That only compiles if the queue is already a generic queue of TextHelpJson. So Peek already returns that type and the cast does nothing. I can drop it. The peek-not-dequeue behaviour the comment describes is unaffected.

The fade helpers follow one pattern throughout. They start a DOColor tween, store it in a local, and call SetEase(Ease.Linear) on the next line. That happens for the panel images in the loop over TooltipWImgs, for the title text, for the skip button image and text in LoadSkipButton and OffSkipButton, and for the arrow in OffArrow. In each of these the local is never touched again. In DOTween, SetEase returns the tween it was called on, so chaining DOColor(...).SetEase(Ease.Linear) does exactly the same thing with less noise. Where nothing else needs the handle, I'll chain and drop the local.

The text fade-in and fade-out methods are the exception. For MainT and FullMainT, the tween also gets OnComplete, wired to OnLoadTextComplete or OnOffTextComplete. I could chain those too. But keeping an explicit local there marks these as the tweens whose completion drives the next step. That difference is useful to a reader, so I'll keep the three-line form for them. The names tween2 and tween3 only suggest an ordering or dependency that doesn't exist. Each sits inside its own if block, and once the title branch no longer declares a local, there is no enclosing tween for the name to clash with. So both can simply be called tween. C# allows the same local name in sibling blocks. It only rejects a nested scope that shadows a local from an enclosing one, and that case doesn't arise here.

I need to make sure the things that matter stay put. The DOKill calls before each fade-out remain first in their blocks, so a running fade-in is still stopped before the fade-out tween starts. The activeSelf checks on TitleGO, MainGO, FullMainGO and the arrow's gameObject stay as they are. So do the durations (timeToLoadPanel, timeToLoadText, timeToOffText, timeToOffPanel), the target colours NormalColor, NormalTextColor and UnvisibleColor, and the linear easing. The DOColor methods return a tween typed so that chained SetEase compiles. That still deserves a quick build check on the project's DOTween version, but I expect no surprises.

Nothing outside this class should need to change. The public surface, the queue type and the callbacks are all untouched. It's worth a search for other places that cast TutorialQueue.Peek() the same way, which could get the same cleanup. I'm keeping this change to this class.

There's no new behaviour to test, so a test should pin down equivalence. Driving the load and off paths with each combination of active text objects should produce a colour tween on every active element, with Ease.Linear and the expected duration. OnLoadTextComplete or OnOffTextComplete should fire for the main and full-main texts exactly as before. The fade-out should still kill existing tweens on the text before starting new ones. A check that CurrentPriorityID still equals the PriorityId of the queue head after setup covers the cast removal.